Excluded tags are handled in two places in this query builder: once while building the default contact query, and again inside the business-line tag-group branch, because that branch throws the first query away and starts a new one. The two copies are the same logic written twice under different variable names, so any fix to one can easily miss the other. Exclusion should be defined once and apply the same way to whichever query is built, whether business-line tag groups are selected or not. A contact carrying an excluded tag, or a child of one, must never come back in the results.

Today the method builds `qry` in two ways. In the default path it applies the included-tag filter, then the excluded-tag filter, then the `ContactId` filter. When `TagsLobs_Array` is non-empty and `TagLobs` is not "0", `qry` is replaced outright. The existing comment says as much: the included-tag filter is discarded, so exclusion is applied a second time inside that branch. Both copies do the same thing. They collect child tag ids from `unibasecmn_tagparents` where `parentid` is one of the excluded ids. They collect the distinct `refid`s from `unibasecmn_tagitems` whose tag is a child or one of the excluded ids. Then they add `!Exp.In("c.contactid", ...)`. Apart from the unused `qry3` that the first copy also builds, only the variable names differ: `qry1`/`qry2` in one, `excludedParents`/`excludedRefs` in the other.

The duplication exists only because the business-line branch overwrites `qry`. The simplest fix is to apply exclusion once, after both the default block and the business-line branch have finished, so it wraps whichever query won. I'll keep the `qry1`/`qry2` version and drop the other copy. I'll also update the comment above the business-line branch: exclusion is no longer "applied again", it applies to either query.

I could instead pull the exclusion into a helper and call it from both places. That keeps two call sites that must stay in step, and it still runs the filter on a query that may be thrown away a few lines later. Placing it once after the branch removes that waste and makes the ordering obvious.

One thing I need to check is the block that currently contains the first exclusion and the `ContactId` check. I can tell it closes before the business-line branch, but I haven't yet confirmed what condition opens it. If that block is conditional, exclusion after my change runs even when the block is skipped. That is probably what a user expects when they pass excluded tags, but I want to confirm it doesn't surface a path where `qry` lacks the `c` alias. The business-line query already relied on `c.contactid` in its own exclusion, so that path is fine. The order relative to the `ContactId` equality filter also shifts, which doesn't matter for an AND of WHERE clauses.

`qry3` moves along with the block and remains built but unused, with its existing comment. Removing it or wiring it in is a separate question about per-business-line exclusion. Folding it into this refactor would change results, so I'll leave it alone. Parsing with `long.Parse` is unchanged, so malformed ids still throw as they do now. An empty `excludedTags_Array` still skips the block entirely.

For tests, I want four cases. First, with no business-line groups, a contact tagged with an excluded tag is dropped. Second, a contact tagged with a child of an excluded tag is dropped. Third, the same two cases hold when `TagLobs` selects business-line groups. Fourth, with `TagLobs` equal to "0", the business-line branch is skipped but exclusion still applies. I'd also assert that the generated SQL carries the `NOT IN` on `c.contactid` exactly once in the business-line case, since it previously carried only the second copy and should not gain a duplicate. Finally, the `ContactId` filter combined with an exclusion covering that contact should return nothing.